The loop that reads assembly attributes for the copyright and version text names each single attribute `attributeSet`. That suggests a collection and misleads anyone reading the code. The variable should be named for what it holds, and behaviour should stay exactly the same.

The code gets the calling assembly's custom attributes and starts `_versionInfo` from the assembly name and version. It then walks the array. When an element is an `AssemblyCopyrightAttribute`, it sets `_copyrightInfo`. When it is an `AssemblyTitleAttribute`, it rebuilds `_versionInfo` from the title plus the version. The loop variable `attributeSet` holds one attribute per pass, not a set, so the name is simply wrong. The fix is to rename it to `attribute` everywhere it appears in the loop body: both `is` checks and both `as` casts.

I am keeping this to a pure rename. I could also fold each `is`/`as` pair into one pattern match, or cache `Assembly.GetCallingAssembly()`, but those change structure and probably call-site behaviour, and that is out of scope here. The variable is local to the loop, so nothing else needs to change. A test, if any, would only confirm that the copyright and version strings come out as before.